The log-sending code computes Unix timestamps for event and stage records with two unexplained magic numbers. That makes it hard to read and easy to get wrong. It should state plainly that it means seconds since the Unix epoch, while sending exactly the same values.

In both the event path (building `NeedSend`) and the stage path (building `Stage`), the code takes `DateTime.Now`, converts it to UTC, subtracts 621355968000000000 from its `Ticks`, and divides by 10000000. Those literals are the tick count of 1970-01-01 UTC and the number of ticks per second, but nothing in the code says so. I want to replace them with `DateTime.UnixEpoch.Ticks` and `TimeSpan.TicksPerSecond`, which hold those same values. The arithmetic and the truncating long division stay the same, so the server receives identical timestamps.

I could switch to `DateTimeOffset.ToUnixTimeSeconds` or pull a shared helper out of the two call sites. But the smallest change that only names the constants keeps the risk lowest and leaves the surrounding flow alone. Both call sites have to change together. `DateTime.UnixEpoch` needs a newer .NET API surface, so the project's compatibility level probably needs a check. A test should pin a fixed UTC time and assert that the computed seconds match what the old formula gave.